In the title-block rebuild command, the local array holding every title-block instance definition in the document has a singular name, titleBlockDefinition. That makes the deletion loop and the summary message read as if they handle one definition. The name should make clear it is a collection, with no change in behaviour, so the command is easier to read and maintain.

The command calls doc.InstanceDefinitions.FindTemplateObjectCategory with TemplateObjectCategory.TitleBlock, which returns an array. It stores that array in titleBlockDefinition. It sets ValreLixPlugIn.Instance.ReplacingTemplateBlocks to true, deletes each definition by index, and resets the flag. Later it reports titleBlockDefinition.Length in the "rebuilt across … layouts" line. The singular name hides that this is a set. Inside the loop, "instanceDefinition in titleBlockDefinition" looks like iterating over one item. I am renaming it to titleBlockDefinitions. This fits the wider cleanup of misleading local names elsewhere, such as the linetype loop that used instanceDefinition and the page-view handler's detail_from_existing_viewport.

The variable is local to this method, so only three places need updating: the declaration, the foreach source, and the Length used in the WriteLine. Nothing outside the method depends on it. Control flow, the flag toggling, the delete arguments and the output text all stay the same. No new test is strictly needed. If one exists for this command, it should still confirm that the reported count equals the number of title-block definitions found and that the same definitions are deleted before reinsertion.